Several identifiers in the Template helpers are misspelled: CheckReferecnes, PlayDefaulUIClick, InitPerecntages and totalMiliSecs. They make the code harder to search and read. The wanted outcome is correctly spelled names that behave exactly as before. Callers of the public audio click method must use its corrected name.

The video helper has a private method, CheckReferecnes, which runs from both Init and the enable path before AddHandlers. It fills videoPlayer when that field is unset. Because it is private, renaming it to CheckReferences only touches its definition and those two calls inside the class, and its behaviour stays the same. I am fixing it in the same sweep as the other typos so the names are consistent across the helpers.

The public renames carry more risk. PlayDefaulUIClick on the audio manager is called from the Bullying UI scripts and from a test, so each of those callers has to move to PlayDefaultUIClick. The public static InitPerecntages becomes InitPercentages, which puts it beside an existing overload that takes a path and a debug flag. It also needs a look for any caller outside the file. The int field totalMiliSecs in the timer bar is a plain rename. Because these are public methods, Unity inspector event bindings that refer to them by name probably need checking in scenes and prefabs, since the compiler will not catch those. The existing audio test, updated to the new name, should still pin down that the click plays the "click" clip on the UI source.